Every view that loads data on a background thread has its own copy of the failure handling: marshal to the UI thread, hide the loading indicator, show the error message. The copies drift in small ways. Failed background loads should report errors one consistent way from one place, so future changes happen once.

In this view, two background loads catch exceptions from the service call. Each one invokes a MethodInvoker onto the UI thread that calls MainForm.HideLoading(true) and then MainForm.MsgError(ex.Message). In the second load, the catch then returns. The same block appears across many views, sometimes with `this.` and sometimes without. A few loads show no loading sign, and there the block only calls MsgError. So the variation is real. It is whether the loader should be hidden, not just style.

I'll put a protected helper on BaseView, since these views derive from it and already reach MainForm through it. A flag chooses whether to hide the loader. That covers both variants without two near-identical methods. Both call sites here pass true. The early return after the call in the second load stays, because Invoke still blocks until the UI work is done. A test should check that a failing load hides the loader only when asked and shows ex.Message.